The checkout manager files carry many using directives for namespaces they no longer reference, which clutters the headers and obscures real dependencies. This file should import only what it actually uses, consistent with the cleanup going on in the sibling checkout files.

This file's header imports a long list of namespaces. Several of them no longer appear to be referenced anywhere in the body: TzxMsgBoxControl, ElmeVia.LogManager, the StaffInfoManager.LoadData, MemberCardPrepaidInfoLoad and AuxiliaryAccountDetailsLoad sub-namespaces, ElmeVia.Modules.OrderManager, GarviTro.BLL.CrowdManagement, and GlobalParameterManagement. Leftover imports like these make it harder to see which modules the checkout code really depends on. They also keep alive references to names such as TzxMsgBoxControl, which are being retired elsewhere as the Tzx/TZX identifiers are renamed. I am only trimming imports here. No behaviour or member code changes, so the remaining directives stay as they are.

The main risk is an extension method or a type that is used without an obvious namespace hint. Before dropping each directive I still need to confirm, probably with the IDE's unused-using analysis, that nothing in this file resolves through it. A clean build of the project is the real test. There is no runtime behaviour to pin down.